Reports print with the wrong page size or orientation on machines whose regional settings use a comma as the decimal separator. The page height and width read from the report definition must parse the same way whatever the user's locale, so that printing behaves consistently everywhere.

The report setup reads the PageHeight and PageWidth values from the report XML. It takes the leading substring of each node's InnerXml up to index i, probably stripping a unit suffix, and passes it to Convert.ToDouble. That overload uses the current thread culture. The report definition stores numbers with a period as the decimal separator, so on a German or French locale a value like "8.5" either misparses or throws. The orientation decision then goes wrong, since it picks landscape only when width is strictly greater than height, or InitializeReport reports an error.

I want the parse to be culture-independent rather than change the thread culture or rewrite the separator in the string. So I pass CultureInfo.InvariantCulture to both Convert.ToDouble calls and change nothing else. Whole-number values already parse the same under every culture. A test should set a comma-decimal culture, load a definition with fractional width and height, and check the parsed values and the resulting orientation.